Building index definitions is verbose: every field has to be added with explicit descending and included-column flags, even though most fields are plain ascending key columns. Callers want shorter ways to add an ascending key field, either at a given key number or at the next position. They also want a way to mark a field as key or included column by a readable kind value instead of a bare boolean.

The index class already has AddField overloads taking a column name plus two booleans (descending, included column), with or without a key number. Nearly every call site passes false, false, which is noisy and easy to get wrong when the two booleans are swapped. I'll add thin convenience overloads that forward to the existing ones. AddField(int, string) and AddField(string) default to ascending key fields. A third overload takes a kind value as its first parameter, so a caller can say "this is an included column" by name. It forwards to the next-position overload, treating the field as included when either the boolean is true or the kind is INCLUDED. I'm keeping both inputs rather than dropping the boolean, so that the new overload mirrors the existing parameter shape and an inconsistent pair still resolves to included.

The kind type needs to be a new public enum with ASC and INCLUDED. I'm giving them explicit values starting at 1 so a default zero isn't mistaken for a real kind. These are pure forwarders, so behaviour of the existing overloads stays as it is. Tests should check three things. The short overloads produce non-descending, non-included fields at the expected position or key number. INCLUDED alone makes a field included. ASC with the boolean false stays a key field. Call sites in other files that currently pass false, false can probably be simplified, but they still need a look.